When the player a pickup is homing toward gets destroyed, the pickup's per-frame update still tries to chase it and probably fails on the missing target. Pickups should keep working and simply stay where they are once the player is gone.

Right now `Pickup.Update` only checks `autoCollect` before homing toward `target`. Once the player object is destroyed, `target` still holds a reference to a destroyed object. Reading its position then probably throws every frame, so the pickup never settles. The smallest fix is to also require `target` to be truthy before homing. Unity's overloaded bool treats a destroyed object as false, so `autoCollect && target` covers both a target that was never set and one that was destroyed. I prefer this to clearing `autoCollect` on loss, because the setting stays as configured and homing is simply skipped while there is nothing to follow.

The homing test should destroy the player and then run for a while rather than a single frame. Destroy is deferred, so `near` probably still moves 1 unit toward the player before it disappears. It should then stay at (0, 0.9, 1.2) while `far` stays at (0, 0, 4). With the player gone, the scene index used for the `autoCollect` assertion moves from 3 to 2.